The trend chart user control, and a few neighbouring PEAdvisor files, are full of casts that do nothing. A `TimeSpan` gets cast to `TimeSpan`, a `double` to `double`, a `string` to `string`. These casts add noise to code that is already hard to follow: the split-axis mapping of point times, axis labels and tooltips. They also keep the IDE and analyzers warning about redundant casts.

I want these casts cleaned out so the code reads plainly. Chart output must stay exactly the same, including point positions, axis labels, tooltips and range handling.

Today the control computes each point's offset from `_startTime` by subtracting two `DateTime` values and wrapping the result in a `(TimeSpan)` cast. It then passes `(double)ts1.TotalSeconds` to `SplitScaleAxis.ValueToSplit2D` or `Split2DToValue`. In the same way, `_dblMaxRangeX` is set from `(double)_ts.TotalSeconds`. The axis-label handler and both tooltip handlers do the same thing inline: they write `(double)(x - _startTime).TotalSeconds` before mapping back from split coordinates to real time. Subtracting one `DateTime` from another already gives a `TimeSpan`, and `TotalSeconds` is already a `double`. So every one of these casts is an identity conversion that only adds clutter.

One form needs care. In `(double)(args.ValueAsDate - _startTime).TotalSeconds`, the member access binds tighter than the cast. The cast therefore applies to `TotalSeconds`, not to the parenthesised difference. Once the cast is dropped, the expression still reads the `TotalSeconds` of the difference, so the value does not change. I assume `DateX` and `ValueAsDate` are `DateTime`. If either one is not, taking away the `(TimeSpan)` cast would either stop the code compiling or quietly change which conversion runs. The build will tell me, and I still need to check those property types.

The mapping blocks repeat the same pattern several times: offset, map, `AddSeconds`. That invites pulling out a helper. I am choosing not to do that here. The aim is a behaviour-neutral cleanup that is easy to review. Some of these blocks depend on ordering, which the comments spell out. In the first method, `Split2DToValue` has to run while `_startTime` and `_dblMaxRangeX` still hold their old values. After that, the range is reassigned and `ValueToSplit2D` runs against the new range. A refactor that moved these assignments or merged them could break that ordering without anyone noticing. So each statement stays where it is, and only the casts come off.

Some edge cases must come through unchanged. In the method that uses EndTime minus StartTime with no 11-hour padding, a point is mapped only when `ts1.TotalSeconds <= _dblMaxRangeX`. The other branch handles points past the end. Points earlier than `_startTime` give negative offsets and are still mapped. None of this depends on the casts, and comparing a `double` against a `double` behaves the same without them. The label handler picks between a date-and-time format and a date-only format based on a width-scaled day count compared against 1887. That condition has no casts in it and stays as it is.

The same kind of redundant cast shows up in other PEAdvisor files, so I am cleaning those in the same pass. They include `((object)x).ToString()`, string-to-string casts around `GetHeaderString` results and null checks, and casts on the foreign-key attribute and the collection copy. Those casts look just as redundant. Before I touch each one, I want to confirm that the declared type really matches. If the static type is wider, removing the cast would not compile. If it changes which overload gets picked, the behaviour could shift.

Nothing here is meant to change behaviour, so tests should pin down exactly that. Given a fixed start time, end time and set of points, each point's mapped `DateX` should match what the old code produced. This covers the padded 11-hour ranges, the exact EndTime-minus-StartTime range, and points beyond the end or before the start. A round trip through `ValueToSplit2D` and then `Split2DToValue` should give back the original time, within `AddSeconds` precision. The axis label strings and tooltip start times should match for both label formats.